The DropdownControl in MeldaRix.Client.Windows.Ui.Controls has no way to say how each item is drawn. The inner combo box falls back to its default rendering, which for model objects usually means their ToString output. Consumers need to give the dropdown a data template from XAML or code, the same way they would on a plain ComboBox, so that their items show up readably.

Right now DropdownControl builds a ComboBox in its constructor and binds ItemsSource and SelectedItem to its own dependency properties. SelectedItem binds two-way, and its registration makes two-way the default. Nothing is forwarded for item presentation, so any template a caller might want has nowhere to go, and the inner combo box isn't reachable from outside. I'll follow the pattern the control already uses. That means registering an ItemTemplate dependency property of type DataTemplate, plus the usual CLR wrapper, and binding the combo box's ItemsControl.ItemTemplateProperty to it with Source = this. The other route the code hints at is exposing the ComboBox itself. That breaks encapsulation and doesn't work from XAML attribute syntax, so I'm not taking it.

The binding should stay one-way, since the combo box never writes its template back. If ItemTemplate is left unset, the binding hands back null, which should keep today's default rendering. The selection logic doesn't change. It's worth checking whether any dropdown call sites currently work around the problem, for example by overriding ToString on view models, and could switch to a template. A test would set ItemTemplate on the control and assert that the inner combo box's ItemTemplate picks up the same instance. It should also assert that the inner template stays null when ItemTemplate is never set.